When pages are added to the print queue while other pages are being sent, the queue can misbehave. A page can be marked sent at the wrong queue position, and page numbers can collide. Adding and sending pages at the same time must stay consistent, so each page's sent state is correct.

Today `Add` assigns a page number with `NextPageNumber++` and appends the item with no synchronization. If two threads add at once, they can read the same counter value, so page numbers stop being unique. The send path marks the item with `this[index].MarkSent(printController)`. `index` was worked out earlier in that method. If the list changes before the mark, that position can point at a different page, or at none. I'll wrap the numbering, append and change event in `Add` in `lock (this)`. In the send path I'll look the item up by its unique `pageNumber` under the same lock, rather than trusting the stale index. If the page is gone, I skip the mark instead of throwing.

Some loose ends remain. `DecrementNumBuffersAvailable` still runs even when the page isn't found. `FireChangedEvent` runs inside the lock in `Add`, so a handler that blocks on another thread could deadlock. Any code that removes or reorders items probably needs the same lock, and that still needs a look. A test should add pages concurrently and check that page numbers are unique and consecutive. It should also check that sending while adding marks exactly the intended page.